The device repository's icon-and-label renderer is out of step with the updated tree-table controls. Callers want to create it with only the highlight delegate, but it needs an extra path-ellipses flag. Its painting and edit areas also use a cell-bounds portion that no longer suits its own padding logic. The renderer should build again and keep drawing and editing aligned with the cell.

Today RepositoryIconLabelTreeTableViewRenderer has a single constructor taking the highlight delegate and a bPathEllipses flag. Callers that only have the delegate therefore have to pass a value they do not care about. I'll add a one-argument overload that chains to the existing constructor with false. That keeps one initialisation path and leaves the two-argument form as it is. Both the paint routine and the edit-bounds routine currently ask node.GetBounds for CellBoundsPortion.Value. The code then applies its own insets to that rectangle, starting with rc.X += _iOuterPadding, and the edit path also narrows only by the main image. So the rectangle it expects is the whole cell, not a portion the control has already trimmed. Other renderers are moving to the renamed enum members, such as Editable in place of EditableArea, so the portion names have probably changed in the controls library as well. I'll switch both calls to CellBoundsPortion.Cell and keep all padding decisions inside this renderer. I won't mix in another portion.

Painting and editing must use the same base rectangle, or the edit box will drift away from the painted label. A test should check two things. The one-argument constructor should behave like passing false. The edit bounds should start at the cell's left edge plus _iOuterPadding, plus the image width and gap when there is a main image. Cells whose value is not the expected cell data should still paint nothing.